Two bugs in the SDL wrapper need fixing. Starting a flip animation while another is mid-flight should restart it from the beginning, as disabling already does. Measuring FPS on a frame that takes 0 ms should not crash with divide-by-zero; it should count as one millisecond.

StartAnimation and StartReverseAnimation only set reverse and animation. That leaves whatever progress the image already had, so a reverse flip started right after a forward one picks up where the old one stopped. DisableAnimation already resets that progress, which is why disabling makes the animation start over. Calling it first in both start methods makes every start behave the same way and avoids a second reset path that could drift. In CurrentFPS and CurrentAverageFPS I'll clamp CurrentTick with Math.Max(…, 1u) so a 0 ms frame gives 1000 FPS and no exception.

While I'm in this code, the frame limiter reads SDL_GetTicks twice. I'll read it once, so the elapsed time it checks is the same value it subtracts. The extended flip test should finish the first run, call StartReverseAnimation, step once and still see isPlaying. A new test should loop CalculateTime until TimeFromLastFrame is 0, then expect 1000 from both FPS methods.